The image slider paints the wrong part of its parent's background behind each item: the whole control's area is squeezed into each item's rectangle, so transparent parts of item images do not line up with the parent. Also, a selected index that points at an empty item slot crashes painting. Both should paint correctly.

In OnPaint, each item first gets a slice of Parent.BackgroundImage drawn into its rectangle, imageItems[n].Size. The source rectangle, however, is this.Left, this.Top, this.Width, this.Height, which covers the whole control. Every item therefore shows a scaled copy of the full area under the slider instead of the pixels directly behind it. The source needs to be the item's own rectangle, offset by the control's position: Left plus Size.X, Top plus Size.Y, with the item's width and height. That gives a one-to-one pixel copy.

The selected image is drawn last. The bounds check already rejects negative and out-of-range indices. An index that lands on a null entry in imageItems still dereferences it, so I also return when that slot is null. The item loop probably guards nulls already, but that needs a look.

A test should place the slider on a form with a gradient background. It should put an item at a known offset and check that one painted pixel equals the parent's pixel at the matching absolute position. It should then select a null slot and paint without an exception.